The tree-list control's handlers for focus, editor display and cell styling use single-letter locals: the event-args object is called `g` and the copied event delegate is called `h`. These names say nothing about what they hold, which makes the enable/disable logic slow to read and review. The grid-view counterpart has the same problem. The locals should get descriptive names that match their types and roles, and behaviour must not change at all: focus permission, editor cancellation, disabled fore colour and event raising all stay as they are.

Today `HandleBeforeFocusNode`, `HandleShowingEditor` and `HandleNodeCellStyle` each build a `NodeEnabledEventArgs` for a node, pass it through `OnCheckNodeEnabled`, and then read `Enabled`. Depending on the result, they set `e.CanFocus`, set `e.Cancel`, or apply `disabledForeColor`. `OnCheckNodeEnabled` copies `CheckNodeEnabled` into a local, checks it for null, and invokes it with the sender and args. Nothing is broken. The only issue is that `g` and `h` hide what the variables are.

I'm renaming `g` to `nodeEnabledEventArgs` and `h` to `handler`. I'm not switching to `CheckNodeEnabled?.Invoke(sender, e)`, even though that would be shorter. Keeping the local copy and the null check keeps the change a pure rename that is easy to diff-review, and it keeps the existing capture-then-invoke pattern unchanged. In `HandleBeforeFocusNode` the variable is declared with `default` and assigned inside the call argument only when `DisableFocus` is false. I'm leaving that shape alone and only renaming it, so the `DisableFocus` path behaves exactly as before. I also need to make sure the new names don't shadow or collide with any member names in the class. They probably don't, but I'll check with a build.

The sibling grid control gets the same treatment for consistency: `rowEnabledEventArgs` in its showing-editor, row-style and row-cell-style handlers, and `handler` in `OnCheckRowEnabled`. No tests are really needed for a local rename, but any existing check that a disabled node can't be focused or edited and gets the disabled fore colour should still pass unchanged.